Drawing a hatch entity whose pattern number is 4 (Griglia) uses that number as a line type when the pen is built. No such line type exists, so the style of the outline is undefined. The hatch outline should fall back to a continuous pen, and a test should prove it.

For a hatch, MakePenBrush receives the entity's TipoLin. For hatches that value is the pattern number, and 4 means Griglia. The function then looks that number up in the line table, passing the table count as the upper bound. From the comment I want to encode, the lookup for an unknown number is expected to stop at the last entry of the table and return id 0 with a solid pen. I still need to check in MakePenBrush that this is what the code does today, and that it doesn't index past the end or pick up a dashed style.

The test builds the Hatch entity with Num and TipoLin set to 4 through AddNewEntityOfType on the plan drawing. It calls MakePenBrush with the line table count and asserts two things: the returned idLinea is 0, and penna.DashStyle is Solid. That pins the fallback behaviour. If the search loop or the bound ever changes, a grid hatch won't quietly end up with a dashed outline or an out-of-range line id.